When the operational queue loads table catalogs for each database, it sets SourceDatabase directly on the tables the connection hands back. If those tables are shared with other callers, that edit leaks out and corrupts them. Catalog loading should leave the connection's tables untouched.

In both catalog-loading paths I loop over databasesCollection, call connection.GetTableCollection(database), and then set SourceDatabase on each table. The nearby comment says the source database is set here so that it is not serialized with the collection. That suggests the connection probably keeps and reuses these collections, for example in a cache. If so, my assignments change the shared objects, and later readers see a SourceDatabase they never set. When two databases share a collection, the second assignment also overwrites the first.

The simplest fix is to take a copy with CopySerializorObject() and cast it back to DatabaseTableCollection before making any changes. It sits right where the mutation happens, and I don't need to change what GetTableCollection returns. I need to apply it at both call sites. I should also check that the copy is deep enough that each table is a new object, not just a new list. A test should load catalogs for two databases, then fetch from the connection again and confirm the original tables' SourceDatabase is unchanged.